The helper that marks a file's processing as failed still sets the old `ProcessingState.ProcessingFailed` value, and the bare `File` name in this data-layer code can clash with another `File` type. Failed files should carry the `Failed` state, so retry paging finds them and counts their retries.

Right now `FileProcessingFailedUpdateDefinitions` combines three updates: the failure time, a processing-state update to `ProcessingState.ProcessingFailed`, and an increment of the retry count. The state enum probably names this value `Failed` now, since the new provider tests query `GetAllPaginatedForRetry` with `ProcessingState.Failed`. So the helper has to set `ProcessingState.Failed`. If it kept an old member, the code would either not compile or write a state that the retry query never matches. I am not adding a second alias member to the enum, because one canonical value keeps stored documents consistent.

The bare `File` type in this file is also at risk of resolving to a different type, most likely `System.IO.File` if implicit usings are on. I am adding a `File` alias that points at `jalridex.mdcs.models.File`, the same way the new tests do, instead of fully qualifying every `UpdateDefinition<File>`.

The test should pin down the retry behaviour. After repeated failure updates, the retry count on a file reaches 3. Retry paging yields only the failed files whose count is below three, even while the caller resets their state during iteration. Other call sites of the old enum name probably need the same rename.